When announcements are loaded with a filter active (club, fulltext search, or starred only), the offline cache of announcement categories is wiped and refilled with just the filtered results. Offline users then see only that subset. Filtered loads should keep the full cached set.

On a successful response, the code assigns `response.AnnouncementCategories`, then always calls `repo.DeleteAll<Index>()` before `repo.SaveAll(AnnouncementCategories)`. The delete exists so categories the server stops returning are not kept for offline use. That reasoning only holds when the response is the complete set. When `request.UnifiedFilters.ClubId` is set, `Fulltext` is non-empty, or `ShowStarred` is true, the response is a subset. Wiping the store then loses everything outside the filter, and the `AllowOfflineMode` branch later reads from a cache that has been cut down.

My fix is to run the delete only for an unfiltered load and still save in every case. Filtered results then upsert into the cache. Stale categories are cleaned up on the next full load. I check `ShowStarred != true` so that null counts as unfiltered. Tests should check that a filtered load keeps categories that are already cached and not in the response, and that an unfiltered load removes them. If other filters are added to `UnifiedFilters` later, this condition will probably need to cover them too.